In the marketing text editor (FormMarketingText), pressing the Delete key in the grid while a text cell is selected does not clear the text the way users expect. Users should be able to select a marketing text cell, press Delete to empty it, and have Save remove that entry through the data layer like any other deletion. At the moment the keystroke does not reliably empty the cell, so users cannot remove an entry from the keyboard. Deleting with the keyboard should behave the same as clearing the text by hand, with the change recorded in change control.

The existing test just above already shows that a marketing text entry whose text is emptied ends up in the DeleteMarketingText call when the user saves, and that SaveChangeControlChange is recorded. That works when the cell is edited directly. The gap is the Delete key. The iGrid wraps an inner DataGridView, and the keystroke reaches that inner grid. There the key probably never turns into a cleared value, because the grid is not in edit mode and nothing handles Delete, so the text stays as it was. The wrapper's handling still needs a look to confirm this.

My fix is to handle Delete where the key actually arrives, on the inner DataGridView that the user types in. When the current cell is editable text, I set it to an empty string so that the form's existing blank-means-delete path in Save picks it up. I prefer this to having the form intercept keys with ProcessCmdKey. Handling the key on the grid keeps the behaviour inside the control and works the same for any form that hosts it. A read-only cell, or having no current cell, should leave the key alone, and I need to decide whether several selected cells get cleared or only the current one.

The test builds an editor with one node whose ID is 5 and one text, "Best seller", at display order 0. It uses the same message-box answering helper as the other tests, finds the inner DataGridView, and selects cell index 2 as the text column. It then calls OnKeyDown through reflection so the key is delivered the way the window delivers it. It checks that the cell value becomes string.Empty. It then clicks Save and checks that DeleteMarketingText receives exactly "5 3 0 ", meaning node ID 5, node type 3, display order 0 and empty text.